Sorting tracks gives inconsistent results when some tracks have no genre, sort artist, album or title. A missing value on the first track is treated as empty, but on the second track it sorts first, so comparing A to B can disagree with comparing B to A. Missing fields should count as empty on both sides, so the ordering is symmetric and predictable.

Right now this comparer guards only the first track: a.Genre, the sort artist from GetSortArtist(a), a.Album and the title each fall back to string.Empty when null. The b side goes straight into CompareStrings or CompareTo. As the existing comment says, CompareTo places a non-null string after null, so a null on b sorts first while a null on a acts as empty. That breaks antisymmetry. If a.Album is null and b.Album is empty, Compare(a, b) sees two empty strings and returns 0. Compare(b, a) compares an empty string with null and returns nonzero. A sort with a comparer like that can produce unstable or contradictory orders.

I'll coalesce each b-side value to string.Empty the same way. The other option is to rank null lowest on both sides, but the a side already treats null as empty, and mirroring that is the smaller, consistent change. The block guarded by the StringTable.vLN4BZIRx check gets this for genre, sort artist and album, and the final title compare gets it too. TrackSortComparer, AlbumTitleComparer and the album comparer have the same one-sided pattern and need the same fix. Tests should check that Compare(a, b) and Compare(b, a) have opposite signs, or are both 0, when either side is null. They should also check that null versus empty compares as 0 in both directions, and that two tracks with every field null compare as 0.